AdvancedChartControl has a set of alias properties that only forward to its real members, such as DataBox for ChartSession and Vwap for CrosshairRenderer. Each part therefore goes by two names, and some aliases mislead. Remove the aliases so that everything uses the real member names.

The control has properties like DataBox => ChartSession, Vwap => CrosshairRenderer, VolumeBars => VolumeRenderer, RectZoom => ZoomSelection, Commands => CommandExecutor and TradingRenderer => OrdersRenderer. Some of these pairings are confusing: Vwap returns CrosshairRenderer, and Crosshair returns GridRenderer. Keeping the alias and the underlying member side by side means readers can't tell which name is the real one. I'm deleting the aliases instead of renaming the underlying members, because the real names are what the rest of the code already stores and uses. Renaming them would touch far more code.

Every caller of a removed alias has to move to the underlying member. That includes the action processor (OrdersRenderer, ZoomSelection, CommandExecutor) and the tests. In this test file, chart.Vwap.Visible becomes chart.CrosshairRenderer.Visible and chart.DataBox becomes chart.ChartSession. Behaviour shouldn't change, since each alias only forwarded to one member. The existing assertions should still pass unchanged apart from the names. I'll also need to search the rest of the project for remaining uses of the removed names, such as ChartMenu, SessionVolumeProfile and VolumeDotsIndicator.